The two methods that read the "3.Typ księgi" rows and the "B: siedziba sądu" court location name their RowInfo variable `cell`, and the split result `cellParts`. These are whole rows from `table.RowInfos`, not cells, so the names mislead anyone reading or changing the parsing code. Rename them so they say what they hold. Behaviour must stay exactly as it is: same lookups, same null returns, same output strings.

Both methods call `table.RowInfos.LastOrDefault(...)`. In the first, the match is a row whose `Value` starts with "3.Typ księgi". In the second, the match is a row whose `Value` contains "B: siedziba sądu". The first then follows `Next` to gather that row and every row after it into a list, which it passes to `ListOfSimpleVersionedValues` with 1. The second splits the row's `Value` on the label and returns the trimmed last piece. In both, the variable is called `cell`, even though it is always a `RowInfo` taken from `RowInfos`. That is the whole problem. The word "cell" suggests a single column value, which makes the `Next` walk and the split harder to reason about.

The fix is a plain local rename: `cell` becomes `row` in both methods, and `cellParts` becomes `rowParts`. I am leaving the comment "Example cell value" as it is. It describes the text of the value, and it is not part of what I am cleaning up.

The names are method-local, so nothing outside these methods refers to them, and no other file needs to change. Edge cases are unchanged: a missing row still returns null, and a matching row still yields output starting with ":" for the example, since only the label is split off. A test for the court location should check that the example value returns ": Wydział I-Ks Sądu Rejonowego w Puławach [1001000096338]", and that a table without the label returns null. For the book type, a test should check that the last matching row and all rows after it are collected.